The chart board converts data-log timestamps to milliseconds since 1970 through the Modbus protocol library's utility class. That conversion is a general date helper. The chart code should not have to reach into the protocol library for it, particularly now that the Modbus data helpers are being gathered in the shared utility class. I want the chart board to use the shared utility's millisecond conversion. The charts must look exactly as they do now: the same point times for the offline series, the multi-series case and the time column of the table rows.

The chart board builds each series as text of the form "[milliseconds since 1970, value]" for the chart script. It replaces a decimal comma with a dot so that "12,5" is read as 12.5. The same string building runs in three branches of the series loop. It runs in the first branch, in the multi-series path inside it, and in the outer multi-series path. Separately, the row builder stores the time column under TIME_KEYWORD as a millisecond string. All four places currently call ModbusProtocol.Utility.getMsFrom1970 on CDate of the row cell.

The shared utility class is taking over the Modbus data conversions. Byte conversions, the parameter code and the parameter length helpers are moving there. The channel class already switches its getMsFrom1970 and DataStringToString calls to Common.Utility. The chart board should follow, so that this view model depends on the shared class for a plain date conversion rather than on the protocol assembly. I still need to confirm that Common.Utility actually exposes getMsFrom1970 with the same DateTime overload the chart uses. The channel class calls it, so it probably does.

I'll keep the calls fully qualified as Common.Utility.getMsFrom1970 and not rely on an Imports. The channel class does the same even though it imports Common.Utility, and it still imports ModbusProtocol too. A bare or partially qualified Utility would be ambiguous next to a namespace that also has a Utility class. The only behaviour that matters is the returned number. If the shared version treated time zones or Kind differently from the protocol library's version, every chart point and every time column would shift. I need to compare the two implementations rather than assume they match. Nothing else in these lines changes: the IIf separator logic, the comma-to-dot replacement and the column lookup through getColIndexItemFromDataLog all stay as they are.

A test should take a fixed data-log row with a known date and a comma decimal value. It should check that the series text is the same "[ms,value]" the old helper produced, with the value using a dot. It should also check that the time column stored under TIME_KEYWORD matches. Other callers of ModbusProtocol.Utility.getMsFrom1970 in the project probably exist and need a look, so that the protocol library's copy can eventually go.